When KoccaSocket or LinkageSocket connects, its connected callback aborts the connect thread. Thread abort is not supported on newer .NET runtimes and throws there. A connect should finish cleanly with no exception, and each instance should still never reconnect.

In both KoccaSocket and LinkageSocket, onConnected first calls Abort on _connect_thread. It then clears _forceDisconnect and branches on whether an exception was passed in. The comment says the thread's work is already done when this callback fires, so the abort only tidies up. On runtimes without thread abort it raises PlatformNotSupportedException instead. That probably lands in the exceptions the new player-style tests check to be empty. I will wait on the thread with Join rather than kill it. I will not set the field to null, because keeping _connect_thread non-null is what stops Start from reconnecting, and the comments describe that lifecycle. I will update both comments from "aborted" to "joined".

The risky edge is the thread that calls onConnected. If it runs on the connect thread itself, Join would block forever. I still need to confirm the callback is dispatched elsewhere. A test should connect each socket and check three things: no exception is recorded, the callback returns, and _forceDisconnect ends up false.